The admin search test for the non-employee and contract-worker pages checks which records a search returns, but nothing checks that clicking the Token No column header re-sorts the results. Add a check that sorting by Token No reverses the order of the list. Also trim the long HTML dump from the search-failure message so failures stay readable.

Today the test loops over search cases. For each case it posts the criteria via btnSearch, collects the NS token numbers matched by the TokenNo= links, sorts them and compares them with the expected string. When that assertion fails, the message adds up to 300 characters after lblMsg and up to 3000 characters of the grid table. That was debugging aid and now mostly adds noise, so I'll cut the message down to the criteria and what was found. Sorting has no coverage at all.

After the loop I'll reload the page with search=1, search for txtToken "NS" to bring back the test rows, and then PostBack on m.Grid with the argument "Sort$TokenNo" to act like a header click. The test then checks that NS2 appears before NS1 in the response. That works only if the default order puts NS1 first, which the ordered token list suggests but I should confirm. I'll also assert that NS2's index is above zero, so a missing row can't pass by accident.